Day-level time members only get their date from the year, month and day parts when the hierarchy also has a quarter level. Year/month/day hierarchies fall back to parsing the caption and may get no date. Also, reading DateTimeInfo through IMemberInfo should give the same result as the public property.

In the date-resolving switch, the LevelTypes.Time_Days case builds a DateTime only when year, quarter, month and day are all greater than zero. The comment says a hierarchy without a quarter level deliberately falls through to caption parsing, but a day is fully defined by year, month and day, so quarter is not needed. Common year/month/day hierarchies therefore rely on caption formats and can fail. I will drop the quarter test and keep the other three, and update the comment. A test should pin down that a day member with year, month and day but quarter 0 gets the right date without the caption. It should also pin down that a day with any of the three missing still falls through.

Separately, the explicit IMemberInfo.DateTimeInfo getter returns the dateTime field directly, while the class also has a DateTimeInfo property. That property probably does work the bare field skips, such as lazy resolution, so callers using the interface may get an unset value. I will route the getter through DateTimeInfo. A test should check that both access paths return the same result.